The script runner drives the game from plain-text lines: taps, drags, single key presses, typing, waits and platform messages. Today it cannot hold a key down while doing something else, such as shift-clicking or pressing ctrl+g in the level editor. It also cannot keep a finger down on the screen, which a paint-tool stroke or a held HUD button needs. Scripts need a way to hold and release a key, and to put a finger down and lift it later.

Right now `key NAME` calls EngineHost.PressKey and then ReleaseKey straight away before running 0.1 seconds of frames. `tap` is a full touch at one point. Neither can be split across other commands, so a script cannot hold a modifier key while it taps, and cannot keep a touch down while frames run. EngineHost already has PressKey, ReleaseKey, BeginTouch and EndTouch, and the tests use them directly. So the fix is only a few new script verbs that call those halves separately. I'll add `hold NAME` and `release NAME` for keys. They take the rest of the line after the verb, not words[1], because Unity key names like "left ctrl" contain a space. I'll also add `press X Y | press NAME` and `lift`.

`press` works like `tap`: three words mean coordinates, otherwise it is an object name resolved with ScreenView.CenterOf. The point goes into a static `_pressed` field so that `lift` can end the touch at the same place without repeating the point. Each new verb runs 0.1 seconds of frames so the game sees the change of state. The open questions are a `lift` with no `press` before it, and two presses in a row. Both use finger id 0 and the one stored point, so a second press simply overwrites the first. The header comment needs the new verbs documented. A script test should shift-select and ctrl+g group in the editor, and paint a stroke with press and lift.